For units on the SUB_5, SUB_6 or SUB_7 growth types, `UIUtil.CalUnitStatus` gives wrong stats once a unit is past its early level bands. The stat should keep growing from the cap where that band starts, as the stored values describe. Without that, players see incorrect unit stats.

Three sub-growth branches in `UIUtil.CalUnitStatus` share the same tail for their later band. Each one measures level progress from `maxLvels[1]` to `maxLvels[4]`. That is only right if the band truly starts at the second cap, and for these curves it does not. The branch that interpolates `values[3]`→`values[5]` has to count from `maxLvels[2]`. Another branch reads `values[3]` as its start value. It should read `values[4]` and count from `maxLvels[3]`. The SUB_7 branch goes from `values[1]` to `values[5]`, so it has to count from `maxLvels[0]`. Its existing override that forces `GROWTH_TYPE.NORMAL` past the first band stays. Probably the lines were copied from one branch without being adjusted.

In each branch the start value, the `maxValue` span and the `curValue` offset must all agree. Fixing only the offset would still give a wrong result. A test with a linear table works well here: values 0 to 50 at caps 10 to 50 on a NORMAL main curve. At levels 31, 41 and 11 each sub-type should then return the level itself. This pins down that every band starts at its own cap and its own value.